Tests cannot yet drive a real program start through the test helper that answers modal windows. On a first start, a message box about the deployed database appears before the login dialog. The helper hands answers out strictly in the order windows open, so that message box takes the answer meant for the login dialog. The login dialog may also be answered before its Load has run. Window answers and message box answers should stay apart, so a test can list only the windows it cares about. A failure should also report the messages shown so far.

Today `Tela.Responde` keeps the answers in a queue. On each timer tick it walks the open forms, and the first time it sees a visible modal form it records the text if the form is a message box. It then dequeues the next answer whatever that answer was written for. Only when the queue is empty does a message box fall back to `PrimeiroBotao`, and any other window then throws "Janela sem resposta no teste". So the answers must match the exact sequence of every modal window, message boxes included.

That breaks the start test I want. When the main window is shown on an empty data folder, the program shows its database-deployed message and then the login dialog. The test should supply only the login answer. Under the current code the message box dequeues that answer and tries to fill login fields on it, which fails. Listing an extra OK first would work, but the test would then depend on an incidental message. The second start, which has no message, would need a different answer list. A second problem is timing. A form is answered on the very tick it becomes visible and modal, possibly before its Load has finished, and the login dialog's fields may not be ready.

My fix is to tell message box answers apart from window answers. `Botao` will register each delegate it returns in a shared set, `RespostasMensagem`. The queue becomes a list. A window that is not a message box takes the first answer in the list that is not a message box answer, and it throws if there is none. A message box takes the head of the list only if the head is a message box answer. Otherwise it closes with its first button, through a `Botao` built on the spot. I remove the chosen answer from the list by reference. The fallback delegate was never in the list, so its removal does nothing. For timing, a second set `novos` holds forms seen for the first time. A form is answered only on the following tick, by which point its Load has run.

Splitting answers by kind in this way is simpler than matching forms by name. Windows still keep their relative order, which the wrong-then-right login test needs. That test now has to use `Tela.Botao(DialogResult.OK)` for its message box instead of a bare lambda. A bare lambda would count as a window answer and be given to the second login dialog, so any other test still passing a lambda for a message box needs a look. The shared set grows with every `Botao` call across tests, but it only holds small delegates.

When an answer fails, the outer exception should also carry `Mensagens` joined together. The usual cause is an unexpected message from the program, and its text is the quickest clue.

For tests, the start test should run on an empty folder and check that exactly one message was captured and that it carries the deployed-database text. It should then start again and check that no messages appear, with the same single login answer used both times. That second part relies on the AppConfig copy no longer overwriting the saved "instalado" marker, which is changing alongside. The existing login test should still pass, with one message box captured between the two login attempts.